The WELTADOR names are being dropped. Code still reaches for WELTADOR2008_Util.CSupportMethod.IsLocalIpAddress and WELTADOR.ExceptionHandler.Process, so it no longer lines up with the IFS-named shared libraries (IFS2008_Util, IFS). This form should use the IFS names, so the project builds against one consistent set.

This form makes two calls by full name into the old WELTADOR namespaces. One is the local-address check on getIP_DB. When the address is not local, the form goes to the branch with the comment about the backup folder, which shows only the folder name and turns browsing off. The other is the exception handler in a catch block. The shared libraries now use the IFS names, and other files already switch their usings and calls, so these full-name references are what still ties this file to the old names. The fix is to change the prefixes to IFS2008_Util.CSupportMethod and IFS.ExceptionHandler and keep the behaviour as it is.

I keep the full names instead of adding using directives, because that keeps the change small and matches how the file already calls these methods. I still need to search the rest of the project for any WELTADOR references that are left. A build is the main check. A test should confirm that a local getIP_DB still keeps browsing on and a remote one still disables it.